The code that fills the placeholder audio list in `BootScene` is hard to follow. It clamps indexes and takes a maximum to handle music blocks, which have a single name. I want it rewritten so the clip names are obvious at a glance, with the same results for every block.

For `SoundManager.listInfoPlayedAudio`, each entry in `soundBlocks` is split on spaces. The first word is the block name. The array length is `Math.Max(1, names.Length - 1)`, and each clip's name is `names[Math.Min(i + 1, names.Length - 1)]`. Working through it: with several words, `i + 1` never goes past `names.Length - 1`, so clip i gets word i+1. With a single word, the length is 1 and the index clamps to 0, so the one clip takes the block's own name. The behavior is right, but the intent is hidden in the arithmetic.

I will compute the clip names once: `names[1..]` when there is more than one word, otherwise `names` itself. The array length then comes from that list, and the loop indexes it directly. This keeps the music-block case as one clip named after the block. An empty entry splits to one empty word and still gives one clip. A test should cover a multi-clip block, a single-word music block, and check the clip count, each clip's name and each `AudioClip.name`.